The trade price and profit code for quotes, warehouse stock, city recommendations and user profit is cluttered with explicit float, long and int casts. Most of them are not needed, because the other operand is already a float or the value widens implicitly. This noise makes the tax and ratio formulas hard to read and review. The arithmetic should read cleanly, with casts kept only where they decide the result. Every computed price, tax, ratio and profit percent must stay exactly as it is today.

In QuotesTradeCity, the ratio helpers divide a price by a buy price or by another item's price. They cast both operands to float, as in store.CurPricePerUnit over tradeItemBuyPrice or diff over tradeItemBuyPrice. The occupation tax line casts the price to float before multiplying it by the float occupation tax and 1e-2f. Related code in User, TradeCityQuotes, WareHouseGridItem_StockItemInfo and ExtWindowItem_TradeCityRecommandInfo follows the same habit. It also wraps Mathf.RoundToInt results in (int), and in one place in (long), even though RoundToInt already returns an int and int widens to long implicitly.

The rule I am following is that a cast can go only when another operand already forces the same float arithmetic. Every division keeps a float denominator, so the numerator is still promoted and nothing turns into integer division. This is the one trap to watch. If I removed the casts from both operands, the ratio could silently truncate. The products keep a float factor such as 0.01f or a cast occupation tax. In the expressions written as (float)(a - b), the subtraction already happens in integer or long arithmetic before the conversion, so dropping the outer cast and letting the conversion happen implicitly gives the same value. A long argument to RoundToInt also still converts implicitly to float. Precision is therefore no worse than before, because the same conversion happens at the same point.

Other call sites that use the same pattern probably deserve the same cleanup, but each one needs its own check that a float operand remains. A test should fix the documented examples: 150 over 100 gives 1.5, a 3 + 2 percent tax on 1000 gives 50, 1000 minus 150 gives 850, and a buy at 1000 with a sell at 1200 gives 20 percent. Non-integral ratios and zero or negative prices should also return the same values as they do now.